Card type checks across the client compare card_type against raw numbers (0, 1, 2), so a reader has to guess what each value means. The checks should name the card kinds directly: character, ability, battle piece. Behaviour must not change.

In PresentReceiptConnetionState, _checkCharacter returns false when card_type is 1 or 2. Its comment only says those values are "left out", so it never says what kinds of card they are. The same literals show up in SellMain's ability-card filter, in the setting check that needs card_type 0, and in FreeAbilitySlot's icon choice. From those sites, 0 is a character and 1 is an ability card. I want named constants next to the existing GameDef.PRIZE_TYPE_* values, probably CARD_TYPE_CHARACTER, CARD_TYPE_ABILITY and CARD_TYPE_BATTLEPIECE. That keeps the meaning in one place and avoids a separate local mapping in each class.

The constants have to keep exactly the current values so that no comparison changes. The comments that restate the numbers get rewritten in terms of the card kinds. Other callers that compare card_type against literals still need a look. A test should check that _checkCharacter still rejects ability and battle-piece cards and accepts every other type.